The menu's click handling passes the sender to its file and edit click events through an extra runtime helper call, and the file still imports the Visual Basic support library. Neither serves any purpose in C#, and the import ties the menu to an assembly it has no real need for. I want the menu to raise each click event with the sender passed straight through, and to drop the Visual Basic reference. Subscribers should see the same sender object as before. A click with no subscriber should still do nothing.

The click dispatcher switches on the menu item's caption, from "新規作成(&N)" through "削除(&D)", plus the top-level file and edit entries. Each case checks whether its event, such as FileNew_ClickEvent or EditCopy_ClickEvent, has any subscriber. If one does, it raises the event with RuntimeHelpers.GetObjectValue(sender) and the event args. The null check already covers the case with no subscribers, so that part is fine as it is.

GetObjectValue only matters when the object is a boxed value type. In that case it returns a copy of the box, the way Visual Basic treats late-bound values. For a reference type it returns the same reference unchanged. The sender here is probably always a menu item, which is a reference type, so the wrapping does nothing except add a call and a reliance on runtime compiler services. The Microsoft.VisualBasic import sits next to it, so I think both belong to the same Visual Basic habits and should go together.

I will pass sender as it is in every case. I am not replacing the helper with a cast or a copy, because the event signatures take object, and copying a reference-typed sender would add nothing. I am not restructuring the switch either, for example into a lookup table of handlers. That would change how captions map to events, and this is meant to be a cleanup only. Each case keeps its existing null check and its break.

Before I drop the Microsoft.VisualBasic using, I have to check that nothing else in the file relies on it. Calls like Strings, Interaction or Information members would stop compiling, and the compiler will tell me if any exist. I also need to see which using brings RuntimeHelpers into scope. Once its last use is gone that import may be unused, and I can remove it if nothing else needs it. Whether the project still references the Visual Basic assembly for other files is a separate question, and it still needs a look.

A test should click each captioned item and check that the matching event fires exactly once. It should also check that the handler receives the very same sender instance, compared by reference, and the same EventArgs. Another case should click each item with no subscriber attached and confirm nothing is thrown. A caption that matches no case should raise none of the events.